The player-save component has piled up defensive code that hides setup mistakes. It quietly skips analytics when a manager is missing, builds its own encryption helper, destroys duplicate copies of itself, and patches over missing weapons, empty dates and missing inventory keys. When the bootstrap scene is wired wrong, nothing fails visibly. Progress or analytics just go missing. The code should assume the first scene provides every manager it needs, so a misconfiguration shows up as an error. Constants and helpers only used internally should stop being public, and a new player's current level should start at 1.

Right now PlayerInfo does a lot of checking. Awake destroys any later copy, then finds or adds a NotMuchHere. Start, Update and OnApplicationQuit each check `instance == this`. Analytics calls sit behind CanSendAnalytics, which needs both AnalyticsManager and GPGManager. Loading clears the dictionaries and null-checks the XML lists. NewPlayer resets every field by hand and skips the ammo of start weapons that fail to load. RemoveInventoryItem ignores ids it doesn't know and clamps at zero. The other managers (AdManager, AchivementManager, MusicManager) have the same duplicate-destroy blocks and similar fallbacks.

The trouble is that each guard turns a broken scene setup into silent data loss. A missing AnalyticsManager drops events. A missing NotMuchHere gets replaced by an ad-hoc one, and that one may not decrypt the existing save. A start weapon with a bad id becomes a player with no ammo. I want these to surface. All of these managers are created once in the first scene and kept with DontDestroyOnLoad, so I'm stripping the guards in every one of them, not just this file. PlayerInfo will use NotMuchHere.instance directly for Encrypt and Decrypt and call AnalyticsManager.instance unconditionally. SaveKey, XPPerLevel, LoadPlayerData and GetXPNeeded become private, because nothing outside should reach them.

Some cleanup follows from that. LoadPlayerData now runs only from Awake on a fresh component, so the dictionaries are already empty and the Clear calls can go. NewPlayer can also rely on field defaults instead of resetting level, xp, lives and gold. That only works if the defaults are right, so currentLevel now starts at 1 to match currentStage. NewPlayer no longer sets currentHealth from maxHealth. The player character now assigns info.currentHealth straight to its health, so I still need to confirm the field default for currentHealth gives a new player a nonzero value.

Several edge cases become hard failures, and I need to check them before I trust this.

- **FirstPlayed:** Start passes the stored "FirstPlayed" string to FromText, which no longer returns MinValue for an empty string. NewPlayer writes that key, but any save that predates the key would throw on parse.
- **Missing XML lists:** The InventoryItems and GoalItem loops assume XmlSerializer gives back lists and not null. Probably true for what SavePlayerData writes, but it needs a look.
It now throws on an id that isn't in the inventory unless removeAll is set, and can drive a count below zero. Every caller needs checking for whether it first checks the player owns the item.
- **PlayerDied:** It now assumes levelInfo is set whenever a GameManager exists.
- **Update:** It calls RegenLives every frame. I should confirm RegenLives does nothing harmful when lives are already at MaxLives.

PlayerDied no longer schedules the next-life notification. I need to check whether ScheduleNextLifeNotifcation is still called from somewhere else, or whether that reminder simply stops. Either way, the behaviour change should be known and not accidental. In the other files, the weapon setup in the player character, MusicManager's clip choice and AdManager's Show also assume their inputs exist. So the scene and asset setup has to be correct for all of them together.

Tests should cover:

- a fresh install producing level 1, currentLevel 1, full lives, the start weapons and ammo equal to `maxAmmo * ammoMultiplier` rounded up;
- a save–load round trip that preserves inventory and goals;
- PlayerDied spending a life (or an fbLife), sending SendLostLife, and SendDied only once both reach zero;
- a missing NotMuchHere or AnalyticsManager instance raising an error instead of passing quietly.